The aptitude panel's range label shows the maximum range with a ".0" decimal that is always zero, because the max value is truncated to a whole number before it is formatted. The other labels, and the current range value on the same line, keep their fractional part. The range max should be shown at its true precision, like the other stats, so players see accurate numbers.

Right now range_text builds its string from AtkRG * 1000 cast to float and AtkRGMax * 1000 cast to int, and both are then formatted with "F1". The int cast throws away the fraction before formatting, so the max always ends in ".0". That makes it inconsistent with fireRate_text, which casts both sides to float, and with the current value on the same label. The existing comment admits the quirk but treats it as expected, so the comment should go too. The fix is to cast the max to float, matching the fireRate line. I'm not rounding or changing the format string, because every other label already uses the float-plus-F1 pattern. The fillAmount calculation divides the raw values, so the bar was never affected, only the text.

The XHQ variant of the panel builds the same string from data.ZzTr and carries a comment pointing back to this quirk, so I'm fixing it there too. A test should check that a fractional AtkRGMax * 1000 prints with its decimal digit in both panels.